Several virtualization checks never behave as intended. Sector-tower virtualization by bipolar coordinates never triggers, because its range test can never pass. Virtualization to explicit XYZ coordinates never succeeds, for the same reason, and it also applies both ranges to the same coordinate. The Earth-code safeguard tied to Aelita's missing DNA fires for Odd instead of Aelita. Players using these commands get no result or the wrong anomaly, so all three need to work correctly.

In the coordinate branch, the two-value case requires cutValeurX2 >= 0 and cutValeurX2 <= -123, which no number can satisfy, so SetVirtCRD_secteurTour is never called from here. The sensible window is 0 to 123 inclusive, so I flip the upper bound to 123. The three-value case has two problems. It tests cutValeurX2 < -83 and > -4, which is impossible. It then tests cutValeurX2 a second time against -74 and -92, when that second pair is clearly meant for cutValeurX3, which is the value passed as the last coordinate to SetVirtCRD_secteurXYZ along with the fixed 825f. I turn the first pair into a real open interval, -83 < X2 < -4, and move the second pair onto X3 as -92 < X3 < -74. That matches what the call consumes and keeps the bounds exclusive, as they were written.

Further down, the TransVirt_Free anomaly block is gated on aelitaEarthCodeNeeded_hasNoDNA and then checks VarG.aelita.IsFront(). The gate on CharacterBase.odd is plainly a wrong enum value, and changing it to CharacterBase.aelita is enough. Tests should check that a two-value command with an integer X2 at 0, at 123 and in between reaches the sector-tower call, and that -1 and 124 do not. They should check the XYZ case at the open boundaries: -83, -4, -74 and -92 are all rejected, and values just inside are accepted. The anomaly should fire only for Aelita when the no-DNA flag is set and the CD type is not enhancedRttpMk2.